On the Jobs page, a search that matches no jobs but does match blueprints shows the matching blueprint rows and also shows the empty "no results" state. The empty state should stay hidden whenever blueprints are shown, because those rows are results in their own right.

The state check in JobsPage hides the empty state in three cases: when visibleCount is above zero, when the first list is still loading (!store.HasList && store.Loading), or when blueprintsShown is true and words.Length is zero. That last condition only covers the no-search case, on the grounds that the blueprint block brings its own "No Jobs" heading. With a search active, no job rows match, and at least one blueprint does, blueprintsShown is true but the condition fails. The code then goes past HideState and shows the empty state next to real blueprint matches.

The fix is to drop the words.Length == 0 requirement so that blueprintsShown alone hides the state. I'll update the comment too, noting that && binds tighter than ||, so the loading clause stays grouped as before. A test should check three things. A search that matches only blueprints shows no empty state. A search that matches neither jobs nor blueprints still shows it, provided blueprintsShown is false in that case, which needs a look. The no-search blueprint case behaves as before.